Air searches whose catalog offerings reply has an Incomplete status are treated as hard failures whenever any error comes back, even when offerings were returned. A partial result is still useful to the traveller. An Incomplete reply that carries offerings should get the same error downgrading that Complete or status-less replies already get.

Right now AnalyzeError only looks at downgrading errors when reply.ResultStatus is null or ResultStatusEnum.Complete and CatalogProductOfferings is present. Every other status goes straight to the base analysis. Incomplete is a normal way for the search to end when some sources did not answer, so usable offerings are being thrown away with a failure. The fix is to accept Incomplete in that same status check. I leave the carrier-preference logic (supSuppliers) and the rule that every error must qualify alone, so errors from carriers the caller asked for still decide the outcome. I won't drop the status check entirely, because other statuses probably mean the reply cannot be trusted.

The sibling AnalyzeError in AirCreateAirSearchFunction has the same rule with Success and PartialSuccess, so the two stay in step. The doc comment needs to mention Incomplete too. Tests should cover an Incomplete reply with offerings and errors that all qualify, which should give Ok. They should also cover Incomplete with no offerings, and Incomplete with an error from a preferred carrier, both of which should still go to the base result.